Users who register cannot log in. The login service checks the password against a different hash scheme from the one registration uses to store it, so correct passwords are rejected. The refresh token issued at login is not tied to the user who logged in, and it is stored in a form the refresh validation cannot match, so refreshing never works. The login response also never reports success. Login should accept the password set at registration, issue a refresh token the refresh flow can validate for that user, and say the login succeeded.

Today the password check rebuilds a SHA256 digest over the user's stored salt followed by the UTF-8 password bytes. It then compares that digest with the stored hash using CryptographicOperations.FixedTimeEquals. Registration no longer stores that kind of hash. The signup code hashes passwords with PasswordHelper.HashUsingPbkdf2 over a salt, and it now does the same for community passwords. The two sides will never agree, so every registered user fails login. I'll make the check call the same helper with the decoded PasswordSalt, decode its base64 result, and keep the fixed-time comparison against the decoded stored hash. Reusing the helper, rather than copying a second PBKDF2 setup here, keeps the iteration count and output length in one place. Both sides then produce byte arrays of the same length.

The refresh token is wrong in several ways. GenerateRefreshTokenAsync takes only the username. It draws 16 random bytes, returns their base64 as the token, then hashes those same random bytes concatenated with the username. It stores the random bytes as TokenSalt and never sets userId on the RefreshToken row. The validation in the signup service works from the user's PasswordSalt, and it is being changed to hash that salt with the UTF-8 bytes of the presented token string. To match it, I'll pass the FenmebexUser instead of the name. I'll keep the random bytes only as the token value and hash the user's salt followed by the UTF-8 bytes of the base64 token string, not the raw random bytes, because the validator hashes the string it receives. The row gets userId and the user's PasswordSalt as TokenSalt. I'll add a short comment that only the hash is stored and that the signup service validates it, so nobody "fixes" one side alone again.

I could give each token its own salt and have the validator read TokenSalt. But the validator already keys off the user's PasswordSalt, and both sides have to move together. Using the user's salt needs the fewest coordinated edits. The caller already has the user object, so it just passes user.

There are some edge cases. Convert.FromBase64String throws if PasswordSalt is null or malformed. The earlier branch that returns when the user is missing probably guards only the null user, so that still needs a look. The validator substitutes an empty string for a null token, which simply won't match. Concatenation order matters, salt first and then token, on both sides. The TokenResponse on success now sets Success = true, and I should check that failure paths leave it false.

Tests should register a user, log in with the same password, and expect success with both tokens present. They should confirm the stored RefreshToken row carries that user's userId and a hash equal to SHA256 of the salt plus the returned token string. A refresh call with that token should then be accepted, and a wrong password should still be rejected.